The storm-sewer runoff method enum has no members for the SCS unit hydrograph (time of concentration and lag) or for the two hydrograph methods HMIA and RLDB. Result brokers that give a time-step factor for these methods cannot name them. Add these methods so they can be represented.

The enum in Syrofen.Domain.StormSewer ends with ModifiedRational_DEPRECATED = 20603 and Unknown = 20604. Before that are ModifiedRationalCriticalStorm, FEMA and DesignInput, placed in the 206xx range to keep them apart from earlier members. Other code needs to name four more methods: the SCS unit hydrograph by time of concentration, the SCS unit hydrograph by lag, HMIA and RLDB. None of them plainly matches an existing member. I could map them onto SCS-like members that already exist, but that would merge meanings the source keeps separate. Instead I will give them their own block at 77001–77004, which keeps them well away from the 206xx values and from anything below. Unknown needs a trailing comma, and a comment should explain the grouping.

These values may be persisted or used in switch statements, so existing numbers must not change. Other files still need to be checked for exhaustive switches or name lookups over this enum that have to handle the new members. A test should check that the four new values are distinct from all existing ones and that each one round-trips by name.